In the timesheet model controllers, the local that holds the data-access object from ObjectFactory is named `ingDao`. This includes the policy controller built on "M_TS_Policy" and its siblings for "M_TS_PeriodLocked" and "M_TS_Project". The name is unclear: nothing about these controllers explains the "ing" prefix, and it makes readers wonder whether it refers to some specific kind of DAO. I want the variable to have a plain, descriptive name in every method of these controllers. The behaviour must stay exactly the same: the same DAO, the same calls, the same messages and audits. The only goal is code that is easier to read and to keep consistent.

In the policy controller, each of the insert/update, select and delete paths checks that `UserAccess` equals "All". Each path then creates a DAO with `ObjectFactory.CreateObject("M_TS_Policy")`, casts it to `IDao` and stores it in a local called `ingDao`. The rest of each method branches on `SelectMode` and calls `InsertData`, `SelectData`, `UpdateData` or `DeleteData` on that local. It then sets `DataSource`, `Message` and `ResultType`, and writes audit entries when `ExcMessage` is empty. The name `ingDao` carries no meaning I can tie to the surrounding code, and that is the whole problem.

I'll rename the local to `dao`. Each method creates exactly one DAO and uses nothing else, so a short generic name is enough and matches the `IDao` type. I considered something more specific like `policyDao`. But the period-locked and project controllers follow the same pattern, and one uniform name across them keeps the files easy to compare side by side. A field or a shared helper that builds the DAO once would also remove the repetition. That would change when and how often `ObjectFactory` is called, though, and it goes beyond a naming cleanup, so I'm leaving the creation exactly where it is.

The rename touches every use of the variable in the policy controller. That covers the `TS_Policy.INSERT`, `A_TS_AllUser`, `A_TS_AllEmployee`, the combined `A_TS_Select`/`PolicyCheckIfExists`, `A_TS_Update` and `A_TS_UpdateDetails` branches in the save path. In the select path it covers the long list of paging and count modes, plus the `A_TS_AllUser`, `A_TS_AllEmployee` and `A_TS_Select` branches. In the delete path it covers `TS_Policy.DELETE` and `A_TS_DELETE`. The declarations live in separate method scopes, so there is no collision. I do need to check the later branches, such as `TS_GetEmpDoneLogs`, for any remaining use of the old name, since the build would catch a leftover reference but I'd rather not rely on that alone. I'll also make sure nothing else in the class is already named `dao`, where shadowing could quietly change which object gets called.

The same rename goes into the period-locked controller. There, `INSERT` and the update path call `SelectData` into a `DataTable entDAO` before inserting or updating, and `CLOSE` calls `UpdateData`. It also goes into the project controller, where `A_TS_INSERT` uses `CheckRecordExist` before `InsertData`, and where there are `A_PROJ_USER_Insert` and the shared update branch. The local `entDAO` keeps its name. It is a result table, not the DAO, and renaming it is outside this task.

I'm keeping every existing quirk intact: the audit keys (`pRecId`, `pId`, the returned value), the fact that `A_TS_UpdateDetails` writes no audit, and unlisted select modes leaving `DataSource` untouched. The explanatory comments already describe these, and they don't mention the variable name, so they need no edits.

For tests, the point is that observable behaviour is identical. For a representative mode in each path, a test with a stubbed `IDao` registered under "M_TS_Policy" should assert the following: the right DAO method is called once with the same hash, `DataSource` receives its return value, and `ResultType` and `Message` are unchanged. Audit writes should still happen only when `ExcMessage` is empty. Beyond that, a clean build confirms no stray `ingDao` reference remains.